Setting a car edition whose text has a closing bracket before its only opening bracket, such as "2.0 TDI) (105kw", hangs the thread forever. The assignment never returns, so any import or request that meets such an edition stalls. Such text should be accepted and kept as it is, since it holds no complete bracketed group to strip. Separately, the per-rim car list cache is shared static state that concurrent requests read and write with no coordination. Lookups under load should neither corrupt the dictionaries nor hand back another caller's data.

The edition setter strips parenthesised groups over and over, looping while the value contains both "(" and ")". The removal itself uses the pattern for an opening bracket, then anything but a closing one, then a closing bracket. For "2.0 TDI) (105kw" both characters are present, so the loop condition holds. But no "(" is followed by a ")", so Regex.Replace changes nothing and the loop never ends. The loop condition and the replacement disagree about what counts as a group.

I will make the condition use the same pattern as the replacement, so the loop runs only while something can actually be removed. Each pass that runs removes at least one match, so the loop has to end. Nested text like "a (b (c) d)" still works: the first match runs from the outer "(" to the first ")", removing "(b (c)", then the leftover ")" no longer has an opening partner, and the loop stops. The value is then trimmed as before. I prefer this to a single Regex.Replace, because the repeated removal is the documented behaviour in the comment and I want to keep it.

In the rim car list method, cache and updateTimers are static dictionaries. The comment says they are written without a lock. Concurrent writers to a Dictionary can corrupt it. The method also reads cache[RimItemID] back after writing it, so a parallel fill could change what a caller gets. I will lock on cache around the freshness check, and also around the paired write of the array and its timestamp. I will build the result into a local and return that local. I will keep the Navision query and the catalogue join outside the lock, so one slow database call does not block every other rim lookup. The cost is that two threads may fill the same key at once. The last write wins, and both results come from the same query, so I accept that. Writing both dictionaries inside one lock also keeps the promise that every cached key has a timer. Whether other code touches these dictionaries without the lock still needs a look.

The test should assign "2.0 TDI) (105kw" to a CarEditionPredecessor on a task and wait with a timeout, so a regression fails instead of hanging the run. It should also assert that the stored edition equals the input unchanged.